The daily-reward and play-time test loads the GamePlay scene only once. A bug where a second scene load in the same run counts the stored total and the time since last quit again, or offers the reward again, would not be caught. The test should load the scene twice and check that the offer count and the accumulated time stay correct after each load.

Separately, the menu tests write out the full in-app product ID string themselves. If a script's product ID changes, the tests drift from it without anyone noticing. They should use the IDs the scripts actually hold.

The daily-reward test seeds `PlayerPrefs` with a first-run flag, a saved quit time `gap` hours ago and a stored `differnce` of `stored` hours. It then loads GamePlay once and runs 1.1 seconds. After that it checks two things: that `offered` is 1 or 0 depending on `rewarded`, and that `GameConstants.difference` rounds to 0 or to `stored + gap`. Finally it quits and checks what was persisted.

In `DataMaster`, the static `adjustTimer` guard only wrapped the assignment of `gameStartTime`. The code after it, which reads `currentDate` and works out the gap since the last quit, ran on every load. That is being changed so the method returns early once `adjustTimer` is set. A single load cannot tell the old behaviour from the new, so the test has to exercise a second load in the same run.

I'll put the scene load, the 1.1-second run and both assertions inside a loop that runs twice, with the same expected values each time. On the second pass, `offered` must still be 1 when rewarded, or 0 otherwise, and the difference must not have grown by a second `gap`. Unsubscribing `count` from `DataMaster.OnClaimReward` moves after the loop so the second load is still observed. The quit-time checks stay where they are, and they now also confirm that the persisted `differnce` is `stored + gap` rather than a doubled value. The `ShowDailyAward` coroutine is started above the new early return, so whether it offers again on the second load depends on its own condition. That condition probably reads state the first claim updated, but it still needs a look to be sure the expectation of one offer holds.

For the product IDs, the test class keeps a constant prefix and appends item names to it, which duplicates strings that live in the menu scripts. I could expose the IDs as public constants on those scripts, but that changes production types only to serve tests. Instead, I'll replace the constant with a small helper that reads a named instance field from the script under test by reflection. The lookup only searches non-public instance fields. The level screen uses `unlockAllLevels`, the robot screen `unlockAllLRobots`, the store `prefix` with the item name appended as before, and the dialog `removeAds`. The robot field's spelling is unclear, but the lookup has to match it exactly, so I'll keep it as the script has it.

If a field is renamed or made public, `GetField` returns null and the call throws, so the test fails loudly rather than passing with a stale ID. That is the failure mode I want. The store loop still concatenates `prefix` with each item name, so it depends on that field holding only the shared part. Nothing else about how `Billing.MarkPaid` is used changes; only the source of the string does.

The other test files move with their own fixes: the trail bounds, the take-off sound now playing, and the fly particles toggling. This file does not touch them. What the tests here should pin down is that two loads leave the offer count and the accumulated difference unchanged, that the persisted total is not doubled, and that each unlock or purchase works with the ID taken from the script.